The chat page starts listening for incoming chat messages as soon as it is created, even before it appears or if it never appears. It should only take incoming messages while it is shown, so hidden or never-shown chat pages stop reacting to them.

Right now the chat page's constructor adds ChatHelper_OnGetReciveMessage to the static ChatHelper.OnReceiveChatMessage event. OnAppearing then removes that handler and adds it again. The remove-then-add in OnAppearing already keeps the handler attached only once, so the constructor's subscription adds nothing for a page that appears. For a page that is built but never shown, though, it attaches the handler at construction. The static event then keeps the page reachable, and messages get appended to a page the user cannot see.

My plan is to drop the subscription from the constructor and let OnAppearing be the only place that attaches the handler. I will update its comment to say messages arrive while the page is shown. Since OnAppearing reloads history every time anyway, nothing is lost by not listening before the page appears. I still need to check whether OnDisappearing detaches the handler, because "while shown" depends on that. I also want to look at similar constructor subscriptions elsewhere, such as the payment page's OnPayFinished. A test should build the page without showing it, raise a chat message, and expect nothing to be appended. It should then show the page, possibly more than once, and check that each message is added exactly once.